When a composed rune is one the player has never owned, composing still takes the shards and materials, but the new rune never appears in their inventory. Composing any rune should credit it even when the player had none before, so the result is never lost.

Right now AddRune looks up the UserRuneCount entry for the rune id in RunesAvaiable. It adds count and saves only if it finds one. A rune the player has never held has no entry, so the increment is silently skipped. The comment at the call site records this. Meanwhile the compose path still spends the materials and hides the panel. So the first composition of a higher-tier rune (for example id 11 from rune 1) simply vanishes.

I'll make AddRune create a fresh UserRuneCount with that RuneID when none exists, append it, and then always increment and save. The gold-purchase path in RuneSelectPanelController already handles the missing entry this way, so the two stay consistent. The stale comment goes.

A test should compose a rune the player starts without. It should then find exactly one entry for that id with count 1, and see the source rune count and ShardCount reduced.